The Posts requests (searching posts, creating and deleting live posts, live comments, the live thumbnail upload, hiding a post) still rely on the outside WoWonderClient library and Android-only types. They should run on the app's own request code, so they can be tested off-device.

Today this file pulls in WoWonderClient namespaces (InitializeWoWonder, Services, Message.Service, SuperTextLibrary), a spread of Android namespaces, Java.IO with a File alias, and a static import of PathUtils. The Posts calls probably forward into that library, which ties them to the device. I'm moving the search, live, live-comment, thumbnail and hide-post calls to an in-project helper in the GaldaLia namespace. It builds form or multipart content and posts it through the shared client. I'd rather do that than keep a thin adapter over the old library, since adapting would leave the Android and Java dependencies in place.

With those calls moved out, most usings here go unused. Replacing them with a static import of GaldaLia.InitializeWoWonder keeps ApiUtilities and related names resolving. Any remaining use of the old File alias or PathUtils in this file still needs a look. Tests should pin down the exact fields each call sends. Examples are stream_name for creating a live post, and a multipart "thumb" file plus post_id for the thumbnail upload.